The lifecycle test only proves half of what the README promises about a settings reload. When the wizard asks for a reload, the service is meant to end with code 10 so that whatever supervises it can start it again. The test stops at the exit code and never starts the service a second time. That matters because the exit leaves a lock file behind, and nothing confirms that a fresh start gets past it. The test should start the service again after the code-10 exit and require the worker to come back online and be ready for DI calls.

Today the test copies the service and DI API worker builds into a temporary root and launches b1connector.sh under xvfb-run with MONO_IOMAP set. It collects stdout and stderr into a StringBuilder and polls for up to 60 seconds until "Pipe binding online!" appears. It then polls the named pipe at net.pipe://localhost/CRMForOutlookDiService until Ping returns and IsReadyForDiCalls is true, and asserts "Online". After that it calls PipeController.ReloadServerSettings and expects the process to exit within 30000 ms with code 10. A finally block calls EndService and deletes the root, all inside a using on the single Process.

The gap is what happens next. The README describes the service being started again after this exit, and the exit leaves a lock file in place. If a second start tripped over that lock, the reload path would look healthy in this test and fail in practice. So the test has to do what the README describes: start the same command again and wait for the worker to become ready a second time.

I could copy the start and readiness block a second time. But the readiness logic is long, and two copies would drift apart. I'll pull it into two private helpers. Start launches the ProcessStartInfo, wires the output and error handlers to a given StringBuilder, begins the async reads and returns the process. WaitForWorker runs the existing two polling loops and their assertions unchanged: the same 60-second limits, the 200 and 500 ms sleeps, and the same exception filter on CommunicationException and IOException. The test body then becomes start, wait, reload, assert exit 10, start again, wait.

Since the service variable is reassigned, the using block no longer fits. I'll use a plain local with try/finally, so the finally ends whichever process is current: the first one if something fails before the restart, otherwise the second. The second run gets a fresh StringBuilder passed to Start. The handlers of the first process then keep writing to the old builder, and failure messages from the second wait show only the second run's output. That is what I want when diagnosing a failed restart.

A few edge cases need care. The first process has already exited by the time it is replaced, and it is no longer disposed explicitly. That seems acceptable for a test, but I should still check that EndService behaves when handed a process, and whether it also cleans up the lock file so later runs start clean. If the first run times out before the reload, the finally still ends that process and removes the root, as it does now. The test method name should also say that the service starts again, and a comment should point at the README and the leftover lock file, so the reason for the restart isn't lost.

What the test then pins down is the following. After a settings reload, the service ends with code 10. A plain second launch of the same script, with the lock file still present, brings the worker's pipe host back online, answers Ping with "Online" and reports ready for DI calls within the same limits as the first start.